On Linux/Mono, opening the Polar or Profile window does not show the point that is current at that moment. The view only marks it once the selection changes. Also, the temporary KML file for the external viewer lands under a wrong name, because its path is built with a Windows backslash. Both should work the same on every platform.

When the Polar or Profile checkbox opens its window, the handler already works out a gpsPoint, falling back to this.arTrack[0] in one branch. It then never hands that point to the new form. So frmPolar and frmProfile start with no mark until the next selection event reaches them. The fix is to set this.frmPolar.Mark and this.frmProfile.Mark to that point right where it is computed, before the Closed handler is wired. I want to check that Mark tolerates a null point in case neither branch assigns one.

For the KML export, the code appends "\\" whenever Path.GetTempPath() does not end with a backslash. On Unix the temp path ends with "/", so the code appends a backslash that becomes part of the file name. Testing and appending Path.DirectorySeparatorChar keeps the current logic and stays Windows-compatible. Path.Combine would also work, but this is the smaller edit. A test should open the profile with a point already selected and check the red section and the status values. It should also check that the exported KML opens from the temp folder.